The ticket item in the list panel draws its header and message through theme calls for fonts and shadowed text that the theme no longer offers in that form; other controls are moving over in the same way. The item should keep drawing exactly as it does now: the header in the panel's font, the message in the theme's message font family at a fixed 11 pixels, each with its current colour.

Today the item builds an 11-pixel font from `GetMessageFont().FontFamily` inside a `using` block, so the font is disposed after drawing. It cuts the message to its first 700 characters when it is longer, then draws the header and the message with `ThemeManager.DrawText`, passing `TextEffect.Shadow` and a null shadow brush. The theme's fonts object now exposes its drawing family directly. The theme's text drawing is now a dedicated shadowed-text call with no effect argument, and a null shadow brush means only the text is drawn. The status bar panels move to the point-based form of the same call, so this item has to follow.

I take the family straight from the theme rather than going through the message font just to read its family. I also want the family the theme intends for drawing, which I expect is the same one. The font stays created per draw and disposed. The hover-dependent colours, `_pieceSf`, both target rectangles and the 700-character cut all stay as they are. The point to check is the null shadow brush. Before, it went with `TextEffect.Shadow`, and I should confirm the old path also drew no shadow without a brush, so nothing visible changes. A render test should pin this down for a hovered and an unhovered item with a message longer than 700 characters. It should check the header and the message in their colours at the same positions, the 11-pixel message font, and no shadow pixels.